When a risk assessment is saved, a risk colour whose value is -1 is probably written to the database as empty rather than as that colour. The stored colour should match the one the user picked, and the field should be empty only when no colour was set.

The parameter list builder passes each field to ConnectionFactory.GetParameter with a sentinel: -1 for RiskAssessmentMatrixID and an empty string for ResultCell and Justification. RiskColour also uses -1. I expect GetParameter turns a value equal to the sentinel into a database null. That works for IDs, but -1 can be a real colour value. If mRiskColour holds an ARGB integer, opaque white is -1, so a real choice gets saved as "no colour". The sentinel should mean "unset", and for a colour that is null, not any number.

So I change the RiskColour sentinel to null and leave the other parameters alone, since -1 is never a valid matrix ID. I still need to check how GetParameter compares a null sentinel, so that null maps to database null and -1 passes through. I also need to check that the load path reads a database null back as "no colour". A test should save -1, reload it and get -1 back, and save an unset colour and get null.